Changing the CAN baud rate resets the gateway. The board afterwards passes all PGNs, sends no ACK and only listens. The form, however, keeps showing whatever filter, ACK and network-mode choices were made before. The controls should match the board's real state after the reset, so the user isn't misled about what it is doing.

The baud rate change ends in the reset routine. It sets bGatewayResetAtProgramStart and calls jCOM1939.RESET_J1939 with lCANBaudrateIndex, but it never touches the filter radios, chkACKEnable, or the listen-only/full-network radios. So after a reset the form can still show a filter table, ACK enabled and full network communication, none of which the board is doing anymore. I'll set rbFilterPassAll, clear chkACKEnable and check rbListenOnly right before the reset call. Doing it there, not in the combo handler, covers every path into the reset.

Checking rbListenOnly probably fires its handler, and that handler sends SP_J1939 in monitoring mode and disables ECU setup. It also has to drop the claimed address. That clearing is currently buried in the disconnect code, so I'll pull it into a ClearClaimedAddress method and call it from both places. That way Transmit, Request and Scan go back to "Not Available." too. I still need to check whether those handlers send extra commands to the gateway just before the reset, and make sure that's harmless. The test should turn on ACK, the filter table and full network mode, change cboCANBaudRate's index, and then assert that pass-all, ACK off and listen-only are what the form shows.